Asking the schema for the memo-extra columns of a table that has indexes but no primary index does not give the right result. It should return just the extra table's own id and timestamp columns, so such tables can still get a memo-extra table.

GetColumnInformationsMemoExtra probably builds the extra table's columns from the base table's primary index, adding the key fields next to NOTIZ_EXTRA_ID and TS. When a table defines only ordinary indexes, that lookup probably either finds nothing and fails, or picks up a non-primary index and adds its fields. Standard XML does allow tables like this, for example NOTIZ with a plain index NR over the field NR. I still need to check which of the two happens. Either way, the missing primary index should mean no key columns are added, and the method should not fail.

Falling back to the first available index is tempting, but NR is not a key, and copying it would give the extra table columns it has no basis for. I will handle the missing primary index explicitly and otherwise leave the column list as it is. The test reads a schema containing only NOTIZ with its String field NR and the non-primary index, plus empty Blobkeys. It asserts that the column names are exactly NOTIZ_EXTRA_ID followed by TS, which pins both the content and the order.